Two things go wrong when a stage is won. If the last gather target is met by a piece reaching the banner after the board has already settled, for example mud from a hammer clear, the stage does not end until the player makes another swap. Also, the leftover-moves clearing behind the victory window can count the win again. A win should end the stage immediately and count as one play.

At present, victory is probably only noticed when a cube lands (CubeAtPosition). CountGathered adds to the gather count, flashes the slot and refreshes the banner, but never checks for victory. So a gathered piece that arrives after the board is still leaves the game waiting for input with every target met. I'll have CountGathered call GameVictoryPending once CheckVictory holds and HaveMovingCubes is false. If cubes are still moving, the landing path should still catch the win, so this check only covers the at-rest case.

The other problem is in the leftover-move phase. NotifyVictoryWindowShowed sets _pendingGameVictory but not _gamePendingV. Now that a gathered piece can call GameVictoryPending, clears that happen behind the window could record the win a second time. So that method will also set _gamePendingV, which should keep GameVictoryPending from recording it again. At the same time, each splash bullet's power cube will go off at once via DestroyMeBySuperPower, the way a butterfly's target does, instead of waiting for a later splash phase. That way the next round finds fruits again.

The new tests check two things. A win, followed by a long wait, leaves GetStagePlayedTimes(1) at 1. A hammer clear on mud that settles the board before the last target arrives still brings up StageVictoryWindow. The stage 2 score test gets 8 leftover moves instead of 4.